Confirming the Quit dialog currently wipes the player's saved progress before the app closes, so quitting loses everything. Quitting should close the app and keep saved progress intact. The shutter transition and quit sound should still happen.

Right now BT_Ok in QuitMenu sets the animator state to 1, hides the settings menu, plays the click sound, and shows the shutter with a callback that calls ClearProgress once the screen is covered. Then it plays the "MoveOut" sfx and calls Application.Quit. The cause of the data loss is that shutter callback. Quitting is not a reset, so nothing should be erased.

The smallest fix is to keep the shutter call for the visual cover but pass an empty delegate instead of one that clears progress. I'm not removing ClearProgress itself, because it is probably still used by some other path, like a reset option, and that needs a look before touching it. The doc comment must change to say progress is kept. A test should confirm that after BT_Ok the saved progress data is unchanged, and that the shutter still shows.